The rewarded-ad coin bonus is the literal 500, hard-coded in several places across many game managers, stores and inventories. These include the ad reward, the coins credited, and the popup labels. Changing the reward means hunting down each copy, and a missed one makes the displayed, requested and granted amounts disagree. The amount should be defined once and used everywhere.

Right now GameManagerPT passes 500 to BxAds.GetInstance().SetAdReward in ShowRewardedAds and adds 500 to earnedCoins in onAdRewardedClosed. The only thing linking the two is a comment saying they match. The same pair, or a pair of SetAdReward and a direct MyStore coin Stock increment, is repeated in the other mini-game managers and in GeneralStore and the inventory screens. Those screens also use LevelRequestPopup.setPrice(500) for the label. Nothing forces these numbers to stay in agreement.

I'll read a single shared value, Common.CoinsRewarded, in every one of these spots, and give it 500 so current behaviour doesn't change. The existing comments that say "500" will go stale. They should probably be reworded later, including the Spanish one in GeneralStore. I should grep for any leftover 500 tied to rewarded ads in files I haven't touched. A test should check that the amount passed to SetAdReward equals the amount credited after the close callback.